The test that runs BiRunner's Main gives flaky results. Whether it works depends on which appsettings.json ends up in the test output folder, and that depends on build order. The test should always run with the crypto encryption key the repository database expects, whatever the build order.

The helper that calls BiRunner's private static Main by reflection sets two environment variables before the call: the connection string (ConnectionStrings__SQLPlanner_Compact_DB) and AlertCrypto__BiConnectionKey. It clears both again in the finally block. It does not set the CryptoEngine encryption key. That value therefore comes from whatever appsettings.json sits in the test's output folder. Several projects probably copy their own appsettings.json there, so the file that wins depends on build order, and the key can differ from the one the test database was built with.

I could try to control which appsettings.json gets copied, but that is fragile build plumbing. It is simpler to do what the test already does for the other settings. I will set CryptoEngine__EncryptionKey to RepositoryDatabase.CryptoKey, so environment configuration supplies the key, and clear it in the same finally block. That way it cannot leak into other tests. I will also add a comment explaining why the key is set. The behaviour to pin down is that the runner uses RepositoryDatabase.CryptoKey no matter which appsettings.json is present.